The order query window is missing most of its interactions. Users cannot cancel the selected order on any market tab. Double-clicking an order does nothing. The right-click menu has no cancel, modify, options or condition-order actions, and the grids get no colouring or scroll-to-top on new rows. Closing the window also leaves it registered and still marked as the active search form.

All of this should work across every market tab: HK, US and Korean stocks, futures and their condition and INE sub-tabs, A-shares, domestic futures and spot gold. Traders rely on this window to manage live orders quickly.

The form today has `getSelectTabType` to tell which market tab is in front, plus handlers for the Korean, INE and spot-gold grids and for cancel-all and modify. The per-market grids for HK, US, A-share, futures and domestic futures have no handlers of their own. There is no cancel-selected, no double-click behaviour, no menu-opening logic, no condition-order actions and no closing cleanup. The window's layout has to hook all of these by name, so each one needs to exist with the expected signature.

For cancel-selected, I want one mapping from tab type to grid rather than a branch per market. Type 2 yields nothing while the condition sub-tab is in front, since a condition row is not an order. Unknown types also yield nothing, and the click then simply returns.

The status rule follows the markets. A queued or partly filled order can always be cancelled. For the stock tabs (types 1, 5 and 8), an order still waiting to be sent or waiting to be changed can be cancelled too. When `common_cancel_notice_flag` is "1", I ask for confirmation first. The `InfoData` code is picked from the type: 1052 HK, 1078 A-share, 1091 domestic futures, 1094 US, 1213 spot, 1234 Korea, and 1051 for everything else, which covers futures and INE. No selection gives Msg_Content_100007, and a wrong status gives Msg_Content_100006.

The double-click, formatting and rows-added handlers for the five grids are nearly identical, so I keep one body for each behaviour.
- **Double-click:** a shared routine takes the market's stock lookup as a parameter. It honours the setting to cancel on double-click, or otherwise the setting to modify. It then forwards the instrument with `sendStockInfo` if one is found. The A-share and US grids currently pass the HK lookup, which still needs a look.
- **Formatting:** the stock grids delegate to the KRX handler and the futures grids to the INE one, so colours stay consistent.
- **Rows added:** these delegate to the spot-gold handler so a new order scrolls its grid to the top.
- **Selection changed:** these handlers exist only because the layout wires them, so they are left empty.

The context menu items for refresh and auto-size are shared between menus. On each opening I insert refresh at position 0 and append auto-size. Because a menu item belongs to only one owner at a time, this probably moves the items into whichever menu is opening rather than duplicating them. The cancel, modify and strategy-detail menu items call the existing button handlers with null arguments; the cancel and modify handlers work from the selected tab rather than from their arguments.

Condition orders take the selected row from `dataGrid_ConditionFutures`.
- **Setting a condition:** this needs a current instrument that is not a main contract. The selected row is passed as a template only when it has not triggered.
- **Modifying or deleting:** each needs a selected row that has not triggered, and deleting also asks for confirmation.

On closing, the form removes itself with `AddKey`. It clears `activedSearchFormKey` only if that key still points at this form, so another search window that became active is left alone.

Tests should cover several cases:
- the cancel rule for each tab type and status, including that "waiting to be sent" is accepted only on the stock tabs;
- the info code chosen for each type;
- that nothing happens on the condition sub-tab;
- that the confirmation depends on the flag;
- that closing resets the active key only when it matches;
- that repeated menu openings keep refresh first and auto-size last without duplicating them.